The user-key handler that runs a named custom key action names the custom key action manager and its action interface with a hard-coded RecordingInterface prefix. The handler should resolve these types the same way as the rest of the project, so that it builds and behaves exactly as before.

Right now the handler gets the active data source through DisplayHelper.GetActiveDataSource(). It then takes the CustomKeyActionManager singleton and calls CreateCustomKeyActionByName with m_strCustomKeyAction, with both types written as RecordingInterface.CustomKeyActionManager and RecordingInterface.ICustomKeyAction. That fixed prefix ties the handler to one namespace for these types. The surrounding project resolves them through its own imports, so I drop the prefix and let the compiler find CustomKeyActionManager and ICustomKeyAction by their short names.

This is only a change to how names are resolved. The calls, the null check on customKeyAction, and the handling of a configuration that fails to load all stay as they are. The IDataSrc declaration above still carries its RecordingInterface prefix, and I leave it alone. Before building, I still need to check the file's using directives, because the short names must resolve to exactly one type each and not be ambiguous. A test should confirm that a known action name still creates an action and an unknown name still yields null.